The table editor dialogs are empty when they open. For example, the evaluation-matrix starter opens a table editor for an item in a project, and the window shows nothing. The base dialog's constructor only passes its arguments on. It never stores the project, never loads the table's settings for the given item, and never builds the list or the action buttons. The editors should open ready to use. They need a list with one column per configured field, a column of buttons beside it that trigger the configured actions, and the table's current rows already loaded.

Right now the TableEditorDialog constructor just calls base(args) and does nothing else. The class already declares fields such as oProject and oListView, and subclasses supply the configuration arrays: aListViewColumFields, aListViewColumWidth, aListViewColumNames and aButtons. Nothing connects them at construction time, so a subclass opened with owner, project and item gets a bare window. The arguments arrive in the VO Init order of owner, project and item. I take the project from args[1] into oProject, then call InitializeSettings with the item from args[2]. That call probably fills the column and button arrays, so it has to happen before anything reads them.

For layout I read Width and Height off CanvasArea through IVarGet. The list fills the canvas except for a 130-pixel strip on the right, and the buttons sit in that strip, 110 wide and 24 high, stacked upward from the bottom at a 30-pixel step. Each column's NameSym is set from the field name. That matters because FillListView probably looks values up by column symbol, so the names have to match exactly. Each button's HyperLabel takes the symbol and caption from its aButtons row, which is how the dialog routes a click to the method of that name. Doing this once in the base class is better than having every subclass repeat the setup.

Edge cases: the loops run from 1 to ALen. The VO arrays are 1-based there, but the indexers are 0-based, so I subtract 1 throughout. An empty aButtons or field array simply produces no buttons or no columns. RefreshListView comes last so the rows load into columns that already exist. It still needs a check that subclasses don't build their own controls and end up with duplicates. A test should open a subclass and confirm the column count and symbols, one button per aButtons entry with the right symbol, and rows present.